Route options whose description contains a "|" character come back wrong after a save and reload. The description is cut off at the first "|", and the fields after it get shifted. Loading should restore the full description and the other stored values as they were saved.

SaveRouteOptions writes the options as one string joined with "|". The settings key comes from ToString. On load, the code splits that string on '|' and assigns fields by position, starting with _description from epath[0]. The description is free text, so a "|" inside it produces extra pieces. The description is then truncated and every later field reads the wrong piece. The doc comment already admits this shifting.

The two stored values after the description are probably plain values with no "|" in them, since they end the record. That lets me recover on read. When the split gives more than three pieces, I join everything except the last two back into the description and keep the last two as they are. Escaping the description on save would also fix it. But it would change the stored format, and strings saved earlier would load differently, so fixing the read side is the gentler choice. Strings with three or fewer pieces keep the current path unchanged. The new code uses Take, so I need to check that System.Linq is imported. I also update the comment. A test should round-trip a description with one "|" and with several, check that a normal description still loads the same, and check that the last two fields keep their values.